When a database insert or update fails before its transaction has begun, for example because the connection cannot be obtained, the error handler crashes with a NullReferenceException instead of returning 0. A failed call can also leave the connection open. Failures should return 0 cleanly and release the connection.

Both methods in this class begin the transaction only after `dbc.GetConn()` has attached the connection to the command. If anything throws before `CreateTransaction` returns, `mySqlTransaction` is still null. The catch block then calls `Rollback()` on it, which raises a NullReferenceException, and the caller never gets the documented 0. Making the rollback null-conditional handles the case where no transaction exists and still rolls back a real one. In the first method the catch does nothing else, so the connection probably stays open on failure. I close `dbc` there as well. The second method already has a `finally`, which presumably does the cleanup, so it only needs the null-conditional rollback.

The same pattern appears in many sibling data classes, and they need the same treatment. I still need to check that `dbc.Close()` tolerates a connection that never opened. A test should make `GetConn` fail and expect 0 rather than an exception. It should also make execution fail and expect a rollback, a closed connection and a return of 0.